Syncing with an XTL 300 is only tested once, from the desktop program, on a folder with a stale template. Nothing checks what happens when the tray launcher syncs the same printer again. A repeat sync should leave files that have not changed on the printer alone and still pick up anything new. If it rewrites everything each time, or misses new files, the local copy churns or falls out of date without anyone noticing. I want tests that cover a second sync made the way the tray launcher makes it.

Today the sync test builds a device folder holding a template the printer no longer has. It then subscribes to MutexReleasedEvent through IDYMOEventService, creates a SyncWithPrinter and calls SycToPrinter("XTL 300", true). It waits up to ten seconds for the release and, in a finally block, unsubscribes and calls CloseCummunicationLibrary. After that it checks that only Panel.PPTemplate remains and that logo.png arrived. All of this sits inline in one test, and the second argument is always true, so only the desktop program's path is exercised.

To test a repeat sync I need to run that subscribe, sync, wait and close sequence twice in one test. I'll move it into a private static Sync(bool isRobotoMain) helper, and the existing test will call Sync(true). Copying the boilerplate again would let the wait and the cleanup drift apart between tests. The assertions stay with the test that owns them.

The new test writes a printer.state with device_id XTL300-0043, so its local folder is separate from the XTL300-0042 one the other test builds. It syncs once with false, as the tray launcher does, which should produce the template locally. I can't tell whether a file was rewritten by comparing timestamps from two syncs run in quick succession, because they may land on the same tick. Instead I'll set the synced template's last write time to a fixed UTC date in 2000. Then I add logo.png on the printer side and sync again with false.

The test asserts two things. The template's last write time is still exactly that fixed date, so an unchanged file was not copied again. And Images/logo.png now exists locally, so something new on the printer still comes across. Whether this passes probably depends on how the sync compares printer entries with local ones. The directory listing now reports bare file names rather than full paths, which a name-based comparison likely needs, but I still need to look at that comparison to be sure it matches names as listed.